The Gaussianity check in the histogram component reports nearly all real datasets as non-normal. It compares the data against the standard normal, not against a normal fitted to the data. The check should ask whether the data is normally distributed at all, whatever its scale or offset.

Right now `ComputeGaussianity` builds a `KolmogorovSmirnovTest` against `NormalDistribution.Standard`, meaning mean 0 and standard deviation 1. Any dataset that is Gaussian but centred elsewhere, or wider or narrower, gets a large statistic and a tiny p-value. So the answer really reflects whether the data looks like N(0,1), not whether it is normal. I want to keep the KS test and build the reference normal from the sample's own mean and standard deviation. MathNet's `Mean()` and `StandardDeviation()` extensions give a quick way to get those, which is why I bring in `MathNet.Numerics.Statistics`. The same fix belongs in `CheckDataset` in the cognitive-intelligence statistical test, which has the identical flaw.

Estimating the parameters from the same sample makes the plain KS p-value conservative, strictly a Lilliefors situation. I accept that for now rather than swap the test. There are two edge cases. A constant dataset gives a zero standard deviation, and a single-element or empty dataset probably gives NaN, so the `NormalDistribution` constructor will likely throw. That still needs a look. A test should confirm that a normal sample with a shifted mean and scale now comes out non-significant.